The code that turns project times and add-ons into sales order positions picks position types by names (Headline, Product, PartialSum, RemarkPos) that do not match the members the sales order position type enum defines. This probably stops the project code from compiling against the current Sales.Orders library, so billing project times fails. Each position should be created with the type the sales module actually defines: grouped add-ons get a title line, product lines and a sum line, and unbilled time rows get a text position. The order output must stay the same.

In both phases of building a sales order from project data, the code creates positions with gbNew and passes a member of dorrador.TalsaLor.Sales.Orders.PublicEnums.wfEnumSalesPosTypes. When bGroupAddOns is set, it writes a dummy position carrying the add-on group description, one position per add-on record from RS_AddOns, and then a partial sum named "Zulagensumme" or the untranslated group text. For working time it creates a product position when WorkingTimeSum is not zero. Otherwise it creates a remark position whose Name1 is the time type description plus a translated "ohne Berechnung", cut to 50 characters.

The member names used here are Headline, Product, PartialSum and RemarkPos. The sibling files use different names for the same enum: the shop connector uses wfInfo and wfProduct, and the other project billing file uses FreeText, Article, FreeTextSum and FreeTextDelivery. The CRM code already uses wfSalesPosText and wfSalesPosProduct. So the enum's real vocabulary is probably wfSalesPosProduct, wfSalesPosText, cgSalesPosTypeTitle and cgSalesPosTypeSumPos, and the names in this file and the siblings do not resolve. I still need to open the enum to confirm those four members exist and see what they mean. The mapping I intend is Headline to cgSalesPosTypeTitle, Product to wfSalesPosProduct, PartialSum to cgSalesPosTypeSumPos, and RemarkPos to wfSalesPosText.

One alternative is to add the old names to the enum as aliases. I reject it. Each caller invented its own wording, and aliasing all of them would make the enum unreadable and hide which type a position really gets. Using the canonical members in every caller is clearer, and it matches what the other project billing file and the shop connector are switching to. I keep the fully qualified path to the enum, as it is now, so there is no ambiguity with another PublicEnums. That ambiguity is why the CRM file has to spell out TalsaLor.Sales.Orders.

The mapping that needs care is RemarkPos to wfSalesPosText. The "ohne Berechnung" row must stay non-billable. I should check that a text position carries no price or quantity logic, and that it still takes Name1 and, when bSplitIntoResources and a text template are set, the template text. The title and sum types need the same check: the sum position must still total the add-on products between the title and itself, both in the first phase and in the later block that uses the untranslated group text. If the enum's numeric values differ from what stored positions or reports expect, that is a separate concern, but it is worth a quick look at how the type value is persisted.

Nothing else in this file has to move. The truncation to 100 characters for the group description, the PriceNew handling for add-ons, and the translation calls all stay as they are. Other callers of the enum elsewhere in the solution probably need the same treatment. A solution-wide build will show any remaining stale names.

A test should bill a project with grouped add-ons and assert the resulting order positions in order: a title whose Name1 is the group description, the add-on products with their quantities, then a sum position. It should also bill a time row with a zero WorkingTimeSum and assert that it becomes a text position with no amount. Finally, it should check that a row with non-zero time becomes a product position with the expected product set.